Some controls on the main form have names that say nothing or the wrong thing. The data-entry tab's "Upload the events for the selected days" button is still called `button1`. The "Add events → From CSV file..." menu item is named as if it imported Excel data. The per-row add and delete button arrays are called `Button1EVENTS` and `Button2EVENTS`.

This makes the form code and its tests hard to read and easy to misread. I want names that describe what each control does. What the user sees and how the form behaves must not change.

Right now the form's designer code creates a `button1` on `tabPageDataEntry`. It sits at (345, 266), is 260 by 30, carries the text "Upload the events for the selected days", and is wired to `button1_Click`. That handler uploads the typed timeline as one record per selected calendar day and then asks the server to process it. The "Add events" menu has three entries. The first one shows "From &CSV file..." but its field is `addDataFromExcelToolStripMenuItem` and its handler is `addDataFromExcelToolStripMenuItem_Click`. That name is misleading, because its sibling `addEventFromDailySummaryExcelFileToolStripMenuItem` is the entry that actually deals with Excel. In the code-behind, the add and delete buttons of each event row are collected into `Button1EVENTS` and `Button2EVENTS`, which hides which array is which.

Nothing here is broken at runtime. The problem is readability, and the misleading names are the cause. I plan to rename the two designer fields to `buttonUploadEvents` and `addEventsFromCsvFileToolStripMenuItem`, and their handlers to match. In the code-behind, `Button1EVENTS` becomes `ButtonAddEVENTS` and `Button2EVENTS` becomes `ButtonDeleteEVENTS`. I rename rather than add explanatory comments because the names are what show up in the handler wiring, in `Controls.Add`, and in the tests. A comment would not help at those places.

In the designer, every use has to move together. That covers the field declaration, the construction in `InitializeComponent`, the section comment, the `Name` string, the `Click` wiring, the menu's `DropDownItems.AddRange` call, and the tab's `Controls.Add`. The `Name` property should equal the new field name so the designer stays consistent. `Text`, `Location` and `Size` keep their current values, so the layout and captions are unchanged. The order of the three menu entries in `AddRange` also stays the same.

The handler renames have to happen in the code-behind at the same time. If they don't, the `EventHandler` constructions in the designer will not compile. The compiler catches those. The tests are a different case: they reach into the form by string through a reflection helper. Examples are `h.Call("button1_Click", ...)` and `h.Get<Button[]>("Button1EVENTS")`. A stale string there still compiles and only fails when the test runs, so I will update those strings in the same change. Any resource files keyed by control name probably also refer to `button1` or the old menu item name. That still needs a look, though the designer here sets the text directly.

While I'm in the upload code, I'll do some local tidying that doesn't change behavior. The server's answer variable `str` becomes `reply`, and the temporaries `mdt` and `Mdt` are folded into the `OUT_OF_SCOPE_BEGIN` and `OUT_OF_SCOPE_END` additions. The order of those two entries, after the work-time markers, stays the same. The branch order for the error codes also stays the same: 0, then -10401, then -10402, then -10101, then raw display. Both -10401 and -10402 still show `WARNING_FUTURE_DATE`. The comment about CRLF replies falling through to the raw branch still describes the code after the rename.

The existing tests are what pin this down. Calling the upload by its new handler name with two days selected and rows "06:00 3", "10:00 2", "11:00 0" must still produce just the `INFO_UPLOAD_DATA` message and two uploads. Clicking `ButtonAddEVENTS[0]` on rows "06:00 3", "10:00 0" must still insert "06:01 3" between them. If any reflection string were left on an old name, these tests would fail by not finding the member, which is the check I want. I'll also build the designer after the rename to confirm nothing still refers to the old fields.